Several service interfaces claim to always return a value, but some of their methods can produce nothing. For example, loading the profile may find no profile, and a folder picker may be cancelled. The signatures should say honestly when a result can be null, so callers and the compiler's nullable analysis handle that case.

Right now IProfileStore.LoadProfileAsync is typed as returning a non-null RuneGainsProfile. A missing profile probably can occur, though, for example before EnsureCreatedAsync has run. The same mismatch appears in the hiscores client's GetPlayerSnapshotAsync, in the data-management BrowseForFolderAsync and PickDatabaseFileAsync, and in the error report LogDirectory. I'm annotating these as nullable rather than throwing or returning sentinel values, because callers already need to handle "nothing here," and the nullable context should make that visible. Implementations and production callers still need a look so they handle null on purpose instead of just getting new warnings.

Once LoadProfileAsync becomes nullable, these test methods dereference the result and pick up nullable warnings: reading Characters.Count after a reload, and reading MainCharacterId directly off the awaited call. In these scenarios a profile has already been created and saved, so the null-forgiving operator is the honest fix. It keeps the assertions unchanged while making clear that the tests expect a profile to exist.